When a compare-and-operate block holds several statements, the converter keeps only the first two. With "A;B;C;" the text "C" is silently lost from the converted project. Blocks with a single statement are converted twice, so replacements, instance creation and statistics are repeated. Within a statement, a replacement whose output still matches the pattern can be replaced again. I want every statement in a block to survive the split and each statement converted exactly once. Each original match should be replaced once. Today the output can be wrong and the analysis statistics are inflated.

In the split path, when `count` is greater than 1, the code splits the trimmed `newSt` on ';'. It writes `splitSt[0]` back into `stNode` and builds one new block from `splitSt[1]`. That block gets its first attribute set to "2", is imported into the owner document and inserted before the original block. Anything from `splitSt[2]` onward is ignored. In the other path, `stNode.InnerText` is assigned the result of calling `CheckMissingDFBsForLDOperate` again on the original inner text. `newSt` is probably that same call's output from a little earlier, so the whole conversion runs twice for single-statement blocks.

The fix for the split is to loop from index 1 to the end of `splitSt` and build and insert a block for each piece. A statement list ending in ';' leaves an empty or whitespace-only last element after `Split`, and a naive loop would make an empty block from it. So I skip pieces where `string.IsNullOrWhiteSpace` is true. The attribute-setting and the import-then-`InsertBefore` stay the same per piece. Each piece is inserted directly before the original block, so the new blocks keep their source order among themselves and sit ahead of the original block. For the single-statement case I just assign `newSt`, which is already converted and trimmed. This drops the second round of replacements, instance tags and statistics.

Inside the replacement routine, `mc` is computed once and `count` is taken from it. Each pass then calls `matchExpression.Replace(currentReplacedSt, ..., 1)`, which always hits the first remaining match in the updated string. If a replacing name such as "PUT_4X_P" itself matches the pattern, the next pass rewrites that output instead of the next original match. Rerunning `Matches` after each replacement would have the same problem. What I want is to target the i-th original match directly. I use the overload that takes a start position and pass `mc[i].Index` plus a running `shift`. After each replacement I add the length difference between the expanded replacement, `mc[i].Result(...)`, and the original match length. `Result` expands substitutions the same way `Replace` does, so the offset stays accurate even if the replacement text contains group references. I need this in both branches, the `fbReplacingName` one and the `fbReplaceName` one.

There is an edge case in the offset approach. It assumes the pattern still matches at the shifted position once earlier text has changed. A pattern with lookbehind or context that spans a previous match could behave differently. That probably doesn't apply to these FB-name patterns, but I should check the regexes used here. Mixing branches across passes is fine because `shift` is shared and each branch adds its own delta. Statistics and alert logging inside the loop are untouched, so their per-match behaviour stays as it is.

Nothing outside this file needs to change, but I should confirm that `newSt` is really the converted text. If it were only the raw text, the single-statement assignment would skip conversion entirely.

Tests should pin down several cases. A block with "A;B;C;" should end up as three blocks, with no empty fourth block. A single-statement block should record its missing-FB statistics and instance once, not twice. A statement with two matches whose replacement text matches the pattern should have both original occurrences replaced once each, with the replacement output left alone. A replacement that changes length should still leave later matches correctly targeted.